The program-start test helper always connects to the database named in the "local" connection profile of ApplicationConfig.xml. Users need to run these tests against a different database, for example a separately created test database, without editing the config file. An environment variable named JALBENO_DB should select it.

The helper builds the connection the way Program.Main does. It resolves a profile from "local" and the command-line arguments, takes the ConnectionInfo from parameters[3] and hands it to a new TsDBA. The login already comes from JALBENO_DB_USER and JALBENO_DB_PASSWORD, defaulting to jalbeno/jalbeno. The database name, though, is fixed by the profile. Anyone with a differently named database, or several side by side, has to change the shared config file.

I am setting DatabaseName on the resolved ConnectionInfo just before TsDBA is built. I use Environment.GetEnvironmentVariable("JALBENO_DB") and fall back to the profile's value when the variable is unset. That matches how the login variables work. It also leaves server, type and the rest of the profile untouched, and it needs no second profile. An empty string is not null, so it would pass through as an empty name; I accept that, since the variable is opt-in. The summary comment needs a mention of JALBENO_DB. A test should check that the helper connects to the named database when JALBENO_DB is set and to the profile's database when it is not.